The InitializeComponent code for the main-form list button is hard to read. Its style stroke is held in a local named _Prodige_Drawing_Styles_Stroke, and the Style constructor gets three explicitly cast nulls. Sibling UI element files have the same clutter: underscore names and names that mislead, such as a fill called "progress bar" that actually outlines the background. I want plain, descriptive local names and simpler expressions so the drawing setup can be followed and maintained. Rendering must not change.

Right now InitializeComponent builds a white Prodige.Drawing.Styles.Stroke and keeps it in _Prodige_Drawing_Styles_Stroke. It sets DashStyle Solid, round start and end caps, and Width 2F. Then it adds a Style named "stroke" whose fill, text appearance and render appearance arguments are each written as a cast null. The long underscore name says nothing about what the object is for, and the casts hide the fact that all three arguments are just null. I'm renaming the local to stroke and passing plain null, null, null. The sibling files get matching descriptive names (backgroundStroke, progressBarStroke, stroke1/stroke2 and so on), which keeps the UIElements code consistent. In the window file the redundant cast around the WindowOperation flags is dropped too.

The one real risk is overload resolution. The casts would matter if Style had another five-argument constructor whose parameter types could also accept null in those positions, because then bare null would be ambiguous or could pick a different overload. That still needs a look at the Style constructors. If there is an ambiguity, the code simply won't compile, so I would notice. The explanatory comment about the round caps stays where it is. Nothing about values or call order changes, so no new test logic is needed. A build, plus a visual check that the list button's 2 px round-capped white stroke still renders as before, covers it.